Chart elements expose their render entry point under different names from class to class, so overrides and callers don't line up. Callers can't ask any element for its render output the same way. The title class and its callers should follow one shared naming scheme, with caching behaviour unchanged.

In this class the render hook is an override named GetSnapshot(int seed). Its comment describes the cache rule: rebuild when the title is dirty, when nothing has been rendered yet, or when a nonzero seed differs from the last one. FillRenderData gets its background by calling Backdrop.GetSnapshot(seed) and casting the result to BackdropElement. Related classes name the same idea CreateRenderElement, Get3DTool/GetEffects3DTool, ExposeChartElement, or an unclear generated-looking name. That makes it hard to see which method is the overridable core and which is the caller-facing entry.

I'll move everything to one pair. Subclasses override DrawCore, and callers go through Draw, which the base probably routes to DrawCore. So this override becomes DrawCore with its body and caching untouched, and the backdrop fetch becomes Backdrop.Draw(seed). Border and Font still use GetSnapshot here, so I leave them alone. The annotation, axis-span plane, mouse-aware backdrop and legend marker subclasses need the same rename, and any remaining old-name callers still need a look. A test should check two things. The title background still comes back as a BackdropElement. Seed 0 reuses a clean cached element, while a different nonzero seed rebuilds it.